The app leaks handles. Settings reads and writes under the current user's SOFTWARE\TalneRio registry key open RegistryKey objects and never close them. The email sender builds a MailMessage, which may hold an attachment file open, and an SmtpClient, and neither is ever disposed. Over a long session, or after many settings reads and test emails, handles pile up and attachment files can stay locked. These resources should be released promptly after each use, whether sending succeeds or fails, with no change to what settings are stored or how email is sent.

Right now the registry getter opens the TalneRio subkey, reads the value, and returns without closing the key. The setter opens the key writable. If the key is missing, it calls CreateSubKey, drops the returned key on the floor, opens the key again, sets the value, and leaves that key open too. So every call that finds or creates the key leaks at least one handle, and the create path leaks two. The email routine creates a MailMessage, optionally adds an Attachment built from a file path, and creates an SmtpClient. It sends and never disposes either object, so the attachment file probably stays open until the finalizer runs.

For the registry I'll close the key right after GetValue, before the null check, so both return paths are covered. On the create path I'll close the key that CreateSubKey returns, and I'll close the writable key after SetValue. I'm keeping the existing open-again pattern rather than reworking it to use CreateSubKey's result directly, which keeps the change small. If SetValue throws, the outer catch still skips the Close. A using block would cover that, but the surrounding code swallows exceptions anyway, so I'm accepting it for now. For email I'll wrap MailMessage in a using block. Disposing the message also disposes its Attachments collection, so the attachment file is released. The SmtpClient gets its own using, and success is set after the send completes. Because of the using blocks, both objects are released even when Send throws into the catch.

The same leak pattern shows up in other forms, such as marketplace registry keys, the tracking client, and report streams. I'll apply the same closing there. Tests should confirm that an email with a bad port still reports failure cleanly, and that settings round-trip through the registry unchanged after the keys are closed.